The PLU text import corrupts data in several ways. When an import fails partway, the existing PLU, ingredient and sale-message tables are still emptied and the partial work is committed, so a bad file wipes the scale's data. Files with Unix line endings are read as one long line. Date fields ignore the date in the file and come out with space-padded months, days and hours instead of zero-padded ones. Old-format captions are never converted. A failed import should leave existing data untouched, and dates and captions should be read and written correctly.

The import paths in this class clear PLU, Ingredients and SaleMessage with PostRows before they call BeginTransaction. They then commit in a finally block. So an exception during the row loop still commits whatever was written, and the earlier deletes were never part of the transaction. A truncated or malformed file therefore leaves the tables empty or half-filled. I'll move the three deletes inside the try, after BeginTransaction. I'll switch them to PostRow, which is probably the call that runs on the open transaction; that still needs a check in the data layer. The commit goes at the end of the try, so the catch can roll back. The cleanup deletes of zero-keyed rows stay in finally, since they are harmless either way.

The other commit-in-finally pattern is the wrong idea to copy here. Committing after a rollback is at best a no-op and at worst an error. Other classes in the project have the same shape and are being fixed in the same way: commit on success, roll back and report failure in the catch.

The text branch splits the file body on '\r' only. A file saved with bare '\n' endings comes through as one line. I'll turn "\r\n" into "\r" first and then split on both '\r' and '\n'. That copes with CRLF, CR-only and LF-only files without making an extra empty entry for each CRLF pair. Blank entries are already skipped by the val == "" branch. The leftover check that strips a leading '\n' also has a bug. It calls Substring(start, val.Length - 1), which throws whenever the '\n' is not at position 0. After the new split a '\n' should not reach that line at all. I'll still make it take the rest of the string, so it cannot throw.

In the date handling, the value is always parsed from fl.FieldValue, which looks like the field's default rather than the column just read. I'll take vals[fl.ExteriorFieldIndex - 1] when the index is greater than 0, no greater than vals.Length, and the cell is not blank after trimming. Otherwise it falls back to FieldValue, and an unparsable value still falls back to DateTime.Now. The formatting passes dt.Year.ToString() and the like into "{0,2:00}". A custom numeric format on a string does nothing, so only the alignment applies and a month of 3 becomes " 3". Passing the integers themselves gives real zero padding in both copies of this block.

In the old-data path, newStr starts as fieldcaption and the converted caption is written back into fieldcaption. So newStr keeps the unconverted text and the ConvTxpStr result for the caption is thrown away. Assigning the result to newStr fixes it. I should check that nothing after this point reads fieldcaption expecting the converted form.

Tests should cover several things. A date column such as 2023-03-05 08:07 should come out as "2023,03,05 08:07". A PLU file with LF-only endings should import every row. A file that throws partway through should leave the previously loaded PLU rows in place. That last case is the main one, since it shows the rollback now covers the deletes. The related hotkey changes elsewhere already come with a test that checks a failed restore leaves the keyboard file whole. A matching check for PLU data fits the same style.